Looking up the highest notice number (TEBLIGATNO) for a given year fails because the database probably rejects the query's ORDER BY clause. The lookup should return that year's maximum notice number, so that MaxTebligatNo is filled in and new notice numbers can follow it.

The query selects MAX(TEBLIGATNO) under the alias MAXTEBLIGATNO from BVKTEBODEMEYECAGRIBASLIK, filtered by YILI, but it orders by the bare TEBLIGATNO column. The query aggregates and has no GROUP BY. Most engines, SQL Server among them, treat a plain column in ORDER BY there as invalid because it is neither aggregated nor grouped. So ExecuteScalar most likely throws, and MaxTebligatNo never gets a value. The existing comment already says that MAX returns one row, so the ordering has no effect.

I point the ORDER BY at the MAXTEBLIGATNO alias. That keeps the query text close to what it is now while making it valid. Dropping the clause, as the comment suggests, would work just as well. I should confirm that the target engine accepts an alias in ORDER BY; if it does not, removing the clause is the fallback. A year with no notices still yields NULL, which goes to KentLong unchanged. A test should check both cases: a year with notices returns the true maximum, and an empty year runs without an exception and gives KentLong's result for NULL.